Before the remote per-slot ad config arrives, every slot falls back to a generic default that expects a rewarded video. Interstitial slots such as levelStop therefore never play their interstitial when it is ready. Each slot's default should use the slot's own ad type.

InitAvidlyAdConfig clears adConfigDic, then walks the AdSlot names and adds a fresh default AdConfig for each slot it can parse. That keeps CanPlay from refusing with NoMTConfig, but every default carries the same AdType. A slot that is really an interstitial, like levelStop or mapDiamond, is judged as if it needed a rewarded video. Pausing a level with only an interstitial ready plays nothing. The slot-to-type mapping already exists in GetAdType(adSlot), so I set adConfig.AdType from it on each default before adding the entry. I don't hard-code types here, so one source of truth remains. Slots whose names don't parse are still skipped.

The existing tests lean on the old behaviour. The mapDiamond test readied a reward video and now has to ready an interstitial for that slot. A comment that says the defaults alone would wait for a rewarded video goes away. A new test should serve no per-slot config, open the levelPauseEntry through the game server, and ready only the levelStop interstitial. Pausing a level should then show exactly one interstitial.